Nothing currently guards two rules of social posting that agents rely on. First, while an Instagram post for a listing is still pending, whether as a saved draft or as a submitted job whose outcome is unknown, another send of that listing on that platform must be blocked, without blocking other platforms. Second, the posting rotation must pick the listing that has gone longest without a successful post, not the one approved first, and failed attempts must not count as posts. Both rules need a regression test.

The behaviour lives in the local social journal and the rotation helper. `SocialLocalJournal.Pending(platform, propertyId, account, now)` answers whether a send is still outstanding, and `SocialRotation.Next(entries, history)` picks the next approved entry from rotation entries and past `SocialJobInfo` records. No other code changes, so I'm treating both as already correct and pinning them with one test in `CoreTests`, using the shared `workspace` fixture so the journal writes to a throwaway directory.

For pending, I save a plain draft for listing A and expect Instagram to report pending while Threads does not, which shows the check is scoped per platform. Then I save a draft for listing B that carries a job in `SocialJobState.Unknown`, submitted two hours earlier. An unknown outcome is the risky case: the post may already be live, so a retry could duplicate it, and the journal should still treat it as pending. Small local factories for drafts and jobs keep the fixtures short. Each job gets an expiry one day after submission and an explicit `SubmittedAt`.

For rotation, I make A approved earlier than B but posted more recently: A was verified yesterday and B a week ago. The next pick must be B, which shows the order comes from the last verified post, not approval time. Then I flip A's history record to `Failed` and expect A to win, because a failed attempt is not a real posting, so A counts as never posted and ranks ahead of B. I build fresh entry arrays for each call so the two checks stay independent, and I reach the chosen listing through `Content.PropertyId`.